Reopening a tuple editor makes each cell edit fire its change handling several times. Rebuilding the project-specific calculation lookups also leaves behind targets from statements that no longer apply. Each edit should be handled once, and the lookups should match only the current statements.

In the data manager, the method that returns tuple rows by DataTableUID subscribes TupleRow_AtomicDataItem_ValueChanged to every atomic data item on every call. Its own comment admits this: each call stacks another handler, and only ClosingTupleControl takes them off. If the rows are fetched more than once while a tuple is open, one edit runs the handler several times. The fix is to unsubscribe and then subscribe for each item. Removing a handler that is not attached does nothing, so every item ends up with exactly one subscription however often the method runs. Separately, BuildProjectSpecificCalulationTreeLookups only ever adds to ProjectSpecificElementNameToCalculationNodes and ProjectSpecificCalculationTargets. When it runs again, targets from ELRs no longer shown stay in place. Clearing both collections at the start makes the lookups follow the current statements.

The tuple editor control needs matching fixes. On close it should detach its own OnAtomicDataItemValueChanged from the row items. It should also set each column's Tag, ReadOnly and SortMode through the index that Add returns, so two child nodes with the same label each configure their own column. Tests should check that fetching the rows twice and editing a cell fires the handler once. They should also check that a rebuild after the shown ELRs change leaves no stale calculation targets.